The rate view's bottom border only refreshes when the slider panel moves horizontally. When the rate progress or the appearance progress changes while the slider is still, the rate view stays in a stale position. It should follow every change in the values that set its position.

Right now the guard compares prevSliderProgress with sliderPanel.transform.position.x. Only when that differs does it write rateView.BorderMin.y from rateProg, _appearanceProgress and rateView.DesignSize.y. The border, though, depends on those three values, not on the slider's x position. So an appearance animation or a change in rateProg while the slider sits still never reaches the layout. The bug is that the cache is keyed on the wrong thing.

I'll compute the border value up front and key the cache on that value itself, stored back into prevSliderProgress. Adding separate caches for rateProg and _appearanceProgress would only mirror the formula and could drift. Comparing the result covers every input, DesignSize included, and still skips redundant writes. The field name becomes misleading, and renaming it probably needs a look at other uses. The exact float comparison is fine here, since equal inputs give equal results. A test should change only _appearanceProgress or rateProg, with the slider fixed, and check that BorderMin.y updates.